The row-select check box column in our grids is always kept by the grid itself, even when the rows already have a field of that name. Ticking a box never reaches the row's own field, so code reading that field misses the selection. When such a field exists, the column should use it; otherwise the grid should keep the values.

SetSelectColumn reuses a column from view.Columns when one of that name exists. Otherwise it creates a GridColumn with UnboundType set to UnboundColumnType.Boolean. That setting forces the column to be unbound even when the bound rows have a property named fieldName, so the check state is held by the grid and never written back to the row. I switch to UnboundDataType = typeof(bool). My understanding is that the grid then binds to the data source's field when one exists, and keeps an unbound bool only when it does not. I should confirm this against the grid version we use. I prefer this over probing the data source myself and choosing between bound and unbound, because the grid already makes that choice.

The branch that reuses an existing column does not change. The doc comment needs rewording, because the column is no longer always unbound. A test should cover two cases. With rows that expose a bool field, ticking a box should update that row's field. With rows that lack the field, the check state should still be kept per row, as a bool, by the grid.